The world-level test suite for zones and orders covers stockpiles, plant zones and orders, but nothing checks the Work panel. A broken priority click, job-mode toggle or schedule slot there, or a colonist ignoring its hauling priority, would go unnoticed. I want a test that drives the Work panel the way a player does: raise one colonist's hauling priority, turn it off for another, flip the selection mode and a schedule hour and back. Then, with a stockpile placed, it should confirm that the first colonist hauls and the second never does, and it should leave the world as it found it.

The test class runs in the shared world collection. Its existing tests drive the game through UI entry points such as ButtonActionSetZoneMenu, ZoneMenu.ButtonActionTerrainZoneItems and the speed panel, and use helpers like DragZone, Ground and Delete. None of them touch the top Work panel, even though it decides who does which job. Each row there is a UITopNpcSectionMainPanelScript tied to an Npc. It holds a jobs panel with uiSlots indexed by job section, a ButtonSwitch for the selection mode, and a schedule panel with a slot script.

The cleanest way to exercise this is to call the handlers a real click reaches. That means OnPointerDown on the slots and OnPointerClick on the switch, passing a PointerEventData whose button is Left or Right. Setting NpcJobSections[...].Priority directly would skip exactly the code I want covered. I'll add two small static helpers, one to fetch a row by index and one to build a click for a given button, and I need UnityEngine.EventSystems for PointerEventData. Constructing PointerEventData with a null EventSystem should be fine as long as the handlers only read the button; I should check that.

For priorities, left click raises and right click lowers, and zero means the section is off. I'll record both colonists' starting TRANSPORTER priority. I left-click row 0 twice and assert the priority rose by exactly two. I right-click row 1 as many times as its starting priority and assert it reached 0. One edge case is a cap: if row 0 already starts near the maximum, two raises might clamp. I should check the limit in the job controller, and probably accept that the default priority leaves room. A few frames run after the clicks in case the UI applies changes lazily.

The mode switch should go from BY_IS_ON to BY_PRIORITY and back. Asserting both steps pins the toggle and guarantees I restore the state. For the schedule I read HourTypes[0], left-click the slot panel, and assert that the hour changed. Then I right-click and assert it is back. That assumes the slot script targets hour 0 when no hour is hovered, which I still need to confirm.

The behaviour check is the real point. I place a stockpile through the zone menu, clear the mode and press play. Then I run frames until the hauler's CurrentJob is NpcJobTransportItemToZone, with a limit of 2000 frames. On every frame I also record whether the other colonist ever took that job, because checking only at the end could miss a short haul. The test asserts the hauler hauls and the other never did. This assumes loose items exist near the stockpile from earlier tests or the world setup. If the tests run in isolation that may not hold, so it is worth a look.

Cleanup matters because the world is shared. I delete the stockpile, reset the mode, and write both original priorities back directly as bytes. The mode and schedule are already restored by the clicks. Time stays running after play, as in the previous test, which ends in GAME mode.